Several paths in the environment manager break when it runs without its main window, for example from the command line, or when an activation is refused. Background callers crash if they ask for the active product to be highlighted before the main form exists. A refused product activation never reports back, so a caller waiting on it stalls. After a successful activation, the activated product is not reliably found. The compile step of project conversion fails. Editing a product's properties leaves its tree node keyed differently from the others. All of these should behave consistently.

HighlightActiveProductTS reads _instance directly and calls InvokeRequired on it. Its comment even warns that Instance has to have been read first. Headless callers never create the form, so this throws. I'd rather have the method quietly do nothing until the form exists than make every caller touch Instance first. Touching Instance would build a window that nobody wants on the command line. So I add a null check and rewrite the summary to say so.

MakeActive only reports through completionCallBack when it starts a BackgroundWorkerEx, and that worker's completion raises the callback. When the swap is refused, for instance because HasStoredCommonFiles is false, it shows a message and no worker starts, so the callback never fires. A caller that waits on it, which matters now that task sequences run inline without a message loop, then hangs. Threading a call through each refusal branch would be easy to miss in a future branch. Instead I remember the worker on entry and compare at the end: if worker is still the same object, nothing was started, and I call the callback with a RunWorkerCompletedEventArgs marked cancelled. I still need to check that the refusal branches fall through to the end of the method rather than returning early. I also need to check that callers look at Cancelled, because the callback now runs synchronously before MakeActive returns.

MakeActive_Completed looks the product up with Products[(string)txtActiveVersion.Tag], using the INI path that DetectActiveVersion writes to Tag. That lookup probably doesn't match how the Products collection is keyed, so activatedProduct comes back null and the follow-up work is skipped. Asking ProductManager.Instance.GetActiveProduct() avoids depending on what the text box holds. DetectActiveVersion has just run, so the answer should be the same product. The DetectActiveVersion summary that describes who relies on Tag needs updating to match.

In the Product properties handler, after the dialog the selected node's Name is set to product.INIPath, while the ToolTipText already carries the INI path. Other lookups probably find nodes by display name, so I set Name to product.Name + product.NameDisplayAddOn. I want to confirm that this matches how nodes are named when the tree is first filled. Otherwise a renamed product still won't be found.

The conversion sequence builds the "Compile project" task with an empty parameter array, but project.Compile probably expects one argument, and the delegate call fails on the count. I pass true. Before settling, I should read Compile to confirm what that flag selects and that true is the right value for a conversion run.

Tests should cover these cases. HighlightActiveProductTS with no form returns without throwing. MakeActive on a product with no stored program files invokes the callback exactly once with Cancelled set. A successful activation still invokes it once, from the worker, not twice. MakeActive_Completed resolves the activated product when Tag holds an INI path. The compile task runs with its argument. After the properties dialog, the node's Name equals the display name plus add-on, and its tooltip still shows the INI path.